In CatapultCog, the code that pulls the player toward the gear uses opaque double-underscore temporaries such as __pos_x__ and __close_mouse_y__. This makes the snapping logic hard to read and maintain. The code should read plainly while keeping the exact same behaviour.

Today, while the player hangs from a gear, each frame pulls the mouse's x a fraction correct_t of the way toward the gear's centre and writes the position back. It then reads the position again and pulls y toward the gear's lower edge, which is transform.position.y minus half of renderer.bounds.size.y. Each axis goes through two throwaway variables with double-underscore names, and those names hide a simple idea. I'll keep one copy of the position per axis, named pos_x and pos_y, and assign the Lerp result straight into its component.

The order has to stay exactly as it is. The x result is written to mouse.transform.position before pos_y is read, so the y step starts from the already-corrected x. Folding both axes into a single Vector3 copy would give the same result, but it changes the code's shape more than a rename needs to. The lerp targets and the correct_t ramp stay untouched. A test should confirm the player's position after one step at a given correct_t matches what it was before. The camera follow script gets the same kind of cleanup, where __target__ becomes followed.